Alcohol check objects show their list, detail and report texts and colours only after the program fills them in. A check that never goes through that step shows an empty ID, time, reading, judgement, place, licence days and so on, with default black and white colours. The texts can also fall out of step with the values they describe. Each check's display texts and colours should come from its own values by default. The program should still be able to set a text or colour explicitly and have that value kept. The existing property names used by lists and reports must stay the same.

Today AlcMeasureObject_Base holds every display text and colour except sokutei_time_str as a plain auto-property. These include member_id_spAdd, sokutei_dateTime_str, sokutei_result_str, sokutei_hanteiLv_str, sokutei_place_str, sokutei_licLimitDays_str, biko_str_detail, kinmu_kubun_str, the group, car and blood-pressure texts, and the amikake and place colours. The texts start empty and the colours start Black or White. Nothing links them to sokutei_result, sokutei_dateTime, sokutei_licLimitDays or the other values, so a check is only displayable after something such as DataRefresh writes them. sokutei_time_str is worse: it sits next to sokutei_result as a bare property with no default at all.

I want these to live on AlcMeasureObject, the check itself, as properties whose getter derives the text from the values. A private backing field wins when the program has set one. Because the getter uses the null-coalescing operator, setting null goes back to the derived text. That keeps existing code that assigns them working and lets DataRefresh keep rebuilding them. Making them pure computed properties would break every caller that assigns them. Keeping them in the base and filling them in a constructor would freeze them at construction time. So the base keeps only the member's name and kana, sokutei_placeName, the syukko/kiko arrays and the 勤務区分 name logic, and its summary should say the check's texts and colours belong to AlcMeasureObject. The separate sokutei_time_str goes away and becomes one of the derived ones. The sokutei_hanteiLv declaration in the property class also has to move. I need to check where the judgement level ends up so that HanteiLvText still reads it.

The derivations have edge cases. A negative sokutei_result gives an empty text. The Bac unit uses three decimals and the other units use two. A negative sokutei_licLimitDays gives an empty text, otherwise the number followed by 日. The place falls back to sokutei_placeAddress when sokutei_placeName is empty. A null member_id is padded to eight characters as an empty string. The class is [Serializable], so the backing fields are now what gets serialized. Any stored or transferred objects probably need a look.

A test should build a check from raw values alone and read each text without calling DataRefresh. It should cover the negative-value, Bac-unit and empty-place-name cases. It should also confirm that an explicitly set text is returned unchanged and that setting null brings back the derived text. The colours need the same check once I see their derivations. Callers that relied on the Black and White defaults should still get those colours when the values call for them.